The view classes (clsView_ContatosFornecedor and its siblings) name their base class and query type as [AS].Comum. That reference can bind to the wrong namespace when a nested AS namespace exists. It should always point at the shared [AS].Comum library, so the views compile and keep working.

Right now each view inherits [AS].Comum.clsViewBase, and its AdicionaSQL override takes a [AS].Comum.clsQuery. Visual Basic resolves a qualified name like that starting from the enclosing namespaces. So if the project, or something it references, declares an AS namespace under the root, [AS].Comum probably binds there first. Then the base type and the override signature no longer match clsViewBase's AdicionaSQL. Prefixing with Global. forces resolution from the true root and removes the ambiguity. I prefer it to renaming a namespace elsewhere or relying on the Imports [AS].Comum line with bare type names, since bare names could collide in the same way.

The override signature has to use the exact same qualified type as the Inherits clause. That means every sibling view (the CONTRATO, PROCESSOLICITATORIO, INSCON, CONTACONTABIL and Cadastros views) gets the same treatment together. Other unqualified uses such as TTipoView, and the Imports line itself, probably still need a look. A clean build should pin this down. So should a check that AdicionaSQL still produces the same SELECT against glbSistema.IntegracaoCM.NomeBase.